The helper that runs the stub service-control script and the helper that locates the repository root both live privately in the supervision tests. Other test classes now need to drive that stub too. They should be able to reuse the same behaviour without copying it.

Today SupervisionTests holds two private static helpers. RunServiceControl builds the path stubs/ServiceControl/sc.exe under the repository root, starts it with redirected standard output, passes the arguments through ArgumentList, reads all of stdout, waits for exit and returns the text. RepositoryRoot walks up from AppContext.BaseDirectory until it finds DRADEREX.Eclipse.slnx. Both are private, so other tests that need the stub would have to copy them. TestWorkloads is already the shared static helper class for tests, so I'll move both methods there as public and delete them from SupervisionTests. That beats making them internal on SupervisionTests, which would tie unrelated tests to that class. The Process calls need a using for System.Diagnostics in the new home.

The behaviour stays exactly the same. RepositoryRoot still dereferences Parent with a null-forgiving operator, so if the solution file is missing it fails with a null reference rather than a clear message. Stderr is still not captured. Callers in SupervisionTests probably now need to qualify the calls as TestWorkloads.RunServiceControl unless they use a static import; that still needs checking. In a related change, files ending in .exe now get execute bits on Unix, which probably matters for an extracted stub named sc.exe. A test could pin that an installed .exe file is executable on Unix.